The controller's partial class files declare the same view-element fields more than once. The compliance-investment percentage row, its start-date cells and the third row cell are each declared in several parts. C# rejects a member that is declared twice in one class, so the project fails to build. Each element field should be declared exactly once, with the view wiring unchanged.

In this part, the "Main View" region declares _trComplianceInvestPercentageRow, _tdComplianceInvestStartDateLabelCell, _tdComplianceInvestStartDateFieldCell and _trComplianceInvestPercentageRowTdCell3. Other parts of what is probably the same partial controller declare those same fields again. Several other element groups have the same problem, including the compliance works, wages and other rows, the civil liability row, the delivered row and the external integration table. The fix is to keep one declaration per field and delete the rest. In this file I keep only _lblComplianceInvestStartDateLabel and _dtmbComplianceInvestStartDateBox. Another part keeps _tdComplianceInvestStartDateLabelCell, and a third part gives up its copy of the label. I prefer this to renaming because the initializer code refers to the existing names, so they must stay the same.

I still need to check that every field dropped from all of the shown files, such as _trComplianceInvestPercentageRow and _trComplianceInvestPercentageRowTdCell3, is still declared in some remaining part. If one is not, references to it break. The test that matters is a clean build with no duplicate-member errors. After that, the edit view should open with these elements bound and not null.